The names for on/off cell formatting and for offset directions are inconsistent across the codebase. The same "formatting is on" state is written as Yes, Set or Enable depending on the file, with Off or No for the opposite. Range offsets use Left, Right, Up or Down even though only the axis matters. The same inconsistency shows up in the Normal marker style. This makes the code hard to read and easy to get wrong. We want one clear on/off vocabulary and axis-based direction names used everywhere, including the web export that turns cells into presentation tables and text runs. Behaviour must not change.

In this export code, a cell's CSS-like style string is parsed into a CellFormat. Font-weight "bold", font-style "italic" and text-decoration "underline" set Bold, Italic and Underline to DoFormatting.Yes. When the table cell is built, WrapText is turned on only when fmt.WrapText equals Yes. Each text run gets Bold and Italic, and single or no underline, by comparing against Yes. For a merged cell, the right and bottom borders come from the neighbouring cell past the span. That is rng.Offset(mcolumns, Directions.Left) for the right border and rng.Offset(mrows, Directions.Up) for the bottom, read as that cell's Left and Top borders.

The problem is vocabulary, not logic. Elsewhere the same DoFormatting state is spelled Set, Enable or Yes, and the view model already pairs Set with Off. A reader can't tell whether Yes, Set and Enable are one value or several. The direction names are misleading too. Offsetting by a positive mcolumns "Left" to reach the cell on the right only makes sense if the enum picks an axis and the count carries the sign. The Excel form offsets by a signed delta with Right and Down, which fits that reading. So I'm settling on On/Off for DoFormatting and Horizontal/Vertical for Directions. In the controller, MarkerStyleEx.Normal becomes None to match MarkerStyle.None in the same call.

I could keep the old members as obsolete aliases so callers migrate slowly. But aliases keep the ambiguity alive, and duplicate enum values would still let Yes, Set and Enable live side by side. A straight rename makes the compiler find every use. So this file moves to On everywhere it used Yes, and the two border lookups move to Horizontal for the column span and Vertical for the row span. The offsets, the BorderPositions arguments and the ForeColor and font handling stay as they are.

The risky cases are comparisons. Every check here is "equals On", so anything else, including whatever inherit or off value the enum carries, still means false, as before. That only holds if the renamed member has the same underlying value the old Yes had. I should confirm the enum itself, since a reordered or renumbered value would quietly change how stored or serialized formats are read. The adapter in the MVC model also treats undefined as Off and only writes underline when the value is On. Those semantics need to carry over unchanged.

Beyond this file, the enum definitions, the Range.Offset implementations and every caller have to move together, or the build breaks. That includes the controller, the MVC format adapter, the Excel form and the view model. Other projects that use these enums probably need the same pass. I also want to check whether anything persists these enum values by name, such as saved layouts or JSON. A rename would break that unless it is mapped.

Tests should pin behaviour, not names. A style string with bold, italic and underline should give a format whose run comes out bold, italic and single-underlined, and an empty style should give none of these. WrapText should be set only when the format says On. For a merged cell spanning several columns and rows, the right and bottom borders should match the left and top borders of the cell just past the span. A round trip through the view model's Bold, Italic and Underline properties should read back what was written.